The local flag that decides whether the third column of the means-of-payment receipt section gets widened is named with a misspelling, "Lenght". Please correct the spelling so the code reads cleanly and searches for "Length" find it. Printed output must not change.

In the means-of-payment report, I compute a boolean from how much maxValue.Length exceeds the CurrencyShortcut length. If that difference is greater than 3, the third column width becomes the difference; otherwise it stays at minimalLength. The boolean is named valueLongerThanMinLenght, which is simply a typo. It is a local variable used only in the very next statement, so renaming it to valueLongerThanMinLength touches exactly those two lines and nothing outside the method. I am deliberately leaving the arithmetic, the comparison and the call to GetRowWithThreeColumn alone, even though the name mentions a "min length" while the check really compares against the shortcut length plus 3. Any rework of the name's meaning or of the logic would be a behavioural discussion of its own.

Because this is a pure rename of a local, I need no other edits. Existing tests of the receipt layout should pass unchanged. If there is no such test, one could pin that "EUR" with a max value of "1,234.00" yields width 5, and with "50.00" yields 3, as the comment describes.